When a fish bumps into something, its new swim target is set relative to the world origin instead of to the fish's own starting point. A fish whose home is away from the origin then heads off toward the wrong area after a collision. After a bump, the target should stay near the fish's starting point.

In the collision handler of FishMovements, each contact sets rndShift to maxDist times the contact normal, and then y is forced to startingPoint.y. The x and z parts are therefore absolute positions near the origin. That is correct only for a fish whose startingPoint lies at the origin. The fix is to offset the target by startingPoint, which matches how the target is anchored elsewhere, probably in the random shift logic. The loop still keeps only the last contact's normal. I am leaving that behavior alone and keeping the comment that says so.

The existing test hides the bug. It takes the first fish and expects exactly (-2, 0, 0) after a bump. I will switch it to the last fish, which probably does not start at the origin, and expect startingPoint plus (-2, 0, 0). That checks the offset as well as the direction. The distance checks after the bump stay as they are.